The host's screen dump lists every active Text and Button, even ones scrolled outside a RectMask2D viewport that the player cannot see. This misleads anyone driving the game from the dump, and tests that read it. Scores drawn as digit sprites do not appear in the dump at all, so a script cannot read them. The dump should list only elements that are visible within their mask, and it should report each sprite-drawn number as text, read left to right.

Right now Show prints the scene name, then every Text and every Button for which isActiveAndEnabled is true. Anything clipped by a RectMask2D still counts as active, so hidden list entries show up as if they were on screen. I'll add a visibility check. It walks up from the element, adds up localPosition into an offset, and at each parent that has a RectMask2D it tests whether that offset falls outside half of the parent's RectTransform sizeDelta on x or y. This is a rough check. It uses only the element's pivot, ignores scale, rotation and anchors, and treats sizeDelta as the real size. That last point is probably wrong for stretched rects, so mask objects set up that way still need a look. An element that straddles the mask edge counts as visible if its pivot is inside. The same filter applies to both Text and Button.

Numbers drawn as sprites need their own handling. MakeNumModule subclasses such as ScoreAmountRender make one Image per digit. They place digit i at -displayBetweenX * i, so child order runs from the rightmost digit. Sorting the child Images by world x and joining their sprite names gives the left-to-right reading. A null sprite becomes an empty string. A test should check that an item scrolled out of a masked list is missing from the dump, and that a score line shows the digit sprite names in left-to-right order.